In SelectControlAdapter and RewriteFormHtmlTextWriter2, the field and parameter that hold the control being rendered are named `c`. That tells a reader nothing and slows down anyone tracing how the select's name and id attributes get rewritten. The field should have a descriptive name, and rendering must behave exactly as it does now.

Today SelectControlAdapter.Render casts Control to HtmlSelect and stores it in a public field `c`. It then walks the items whose text starts with "$R{" and ends with "}", and passes `c` to RewriteFormHtmlTextWriter2. That writer keeps its own public `c` and uses it in WriteAttribute: name and id become the control's ID, and for a radio button the name becomes radioButton.Name. Neither use of `c` says what it holds, so I am renaming the adapter's field to `select` and the writer's field and constructor parameter to `control`. I am also dropping the redundant parentheses around radioButton in the radio button branch.

This is a pure rename with no behavioural change. When Control is not an HtmlSelect, the field is still never assigned by this call, same as before. Both fields are public, so any other code that reads `.c` probably has to be updated and still needs a search. A test should confirm that rendered name and id attributes are unchanged for a select and for a radio button.